The scene builder only prepares the daily mission inside the hub. The other versions of the daily mission screen (the v2 one and the duplicate) cannot be opened in tests with their planets and routes in place. They should be set up the same way as the hub's mission, so their planet progress and route animations can be tested like the rest.

Today the hub setup wires the DailyMission inline. It takes the seven planet listings and assigns them to gradek through grade6. Then, for route1 and route2, it creates four child segments named Route1_ and Route2_ under the mission's Display. Each segment gets an Animator and starts at an x scale of 0, so it grows as FillRoute plays. DailyMissionv2 and DailyMissiondup need the same grades and route segments. Copying the block twice would triple it. Instead, I am moving it into one shared helper that takes the mission and the parent transform for the segments. The hub passes Display; the new scenes pass the mission's own transform, which is probably because those versions lack that Display parent.

The variants probably don't all have the route lists, so the helper should add segments only where the fields exist. It should not assume both are present. While I'm at it, the child-index walk in the lookup code becomes a small shared helper too, since the wardrobe's layout needs the same walk.

Tests should pin down that the hub mission still gets all seven grades and two routes of four empty segments. They should also check that both variants open without exceptions, and that the duplicate's planetchainmove starts disabled.